The logging grid does not reliably show log entries in its cells. The log records requests and responses, but the Timestamp, Request and Response columns can appear empty. Users need to read the logged traffic in the grid, and a test should catch this.

The grid defines its Timestamp, Request and Response columns with DataPropertyName and is bound to loggingBindingSource. Nothing tells the binding source what type of item it holds at the moment the grid is bound. Probably that is why the grid cannot map the column property names onto the items, so rows appear with blank cells. The least invasive fix is to set the binding source's DataSource to typeof(LoggingDataItem) before handing it to the grid. The columns can then resolve from the start, and items added later fill them. Filling the cells by hand in a CellFormatting handler, or rebinding once the first entry arrives, would mean more code for the same result.

The existing test already waits for the "@2getShakeTargetSpeed" entry with ",800" and checks that the log holds exactly 2 items. I will extend it to read row index 1 of loggingDataGridView, reading the cells on the UI thread through session.ui. The test should pin down that Timestamp is not empty and that Request and Response match the logged values exactly.